When variable node items are requested without subset criteria, each call builds a fresh default criteria object. The per-criteria cache therefore never hits for these calls, and the list gets rebuilt every time. Calls without criteria should reuse the cached result.

Results are cached in _variableListsForCriteria, a Hashtable keyed on the criteria object. When the caller passes null, the code substitutes a new VariableSubsetCriteriaBase. Unless that type overrides Equals and GetHashCode, which I still need to check, each fresh instance is a distinct key. Every criteria-less call then misses the cache and probably adds another entry, so the table grows without bound.

I could override equality on VariableSubsetCriteriaBase instead. That would also change how subclasses compare and could merge cache entries that should stay apart. The smaller fix is to keep one lazily created default instance in a field and reuse it for null criteria. The other collection class has the same pattern, so it gets the same fix, and the comment should explain the reuse. A test should call the method twice with null and confirm the same Hashtable instance comes back.